Upgrade cool-downs and other timed states are judged against the device's local clock, because the game keeps no notion of the server's time. Once the server sends its own time and records timestamps in seconds on its clock, the client should count against the server's now. Otherwise timers drift or can be skewed by the device's clock.

Today TimeManager.GetServerNow simply returns DateTime.Now, since nothing has ever told the client what the server's clock reads. That is about to change: the role record will carry the server's time in seconds, and the PVP base and PVP record records will carry times (upgrade end, fight time) as Unix seconds on that clock. So I need a way to anchor to the server and a way to turn record seconds into DateTimes the cool-down code can compare with GetServerNow.

Rather than store the server's instant and tick it myself, I keep a TimeSpan offset of server-minus-local, set when the role record arrives. GetServerNow becomes DateTime.Now plus that offset. With a zero offset it falls back to local time before the record comes in. Record times convert through DateTimeOffset.FromUnixTimeSeconds to LocalDateTime, so they compare correctly against DateTime.Now + offset. A 0 in a record means "none", for example no base upgrade running, so the public converter returns a nullable and maps 0 to null. A test should check that 0 maps to null, that a known server time yields the matching offset, and that a record time equal to the server's now compares equal to GetServerNow just after SetServerNow.